The tool models notify their ROI and parameter views through `UpdateValue(int)`, but the codes are bare numbers. In this file they are 1 for "reposition the ROI", 2 for "redraw results and visibility" and 6 for the pre-run mode flag. Other models pass borrowed constants, such as `paramType.hRoi` or `ParamView.AVAILABLE_PARAM.INT_SCORE`, for what is really a "parameters changed" refresh. Nobody can tell what a call means without opening the receiving view's switch, and a wrong number fails silently. I want one shared, named set of update codes that models and views both use, with no change in behaviour.

Right now the base tool model calls `UpdateValue` with literal integers. The `Visible`, debug-view, `Result` and focus setters send 2 to `_toolRoi` and, when it is not null, to `_externalROI`. The same code 2 goes to the ROI views in the loop near the top of the file. The ROI coordinate setters send 1 to every non-null view. The pre-run setter sends 6. On the receiving side the ROI views switch on `case 1:`, which calls `SetPose` or copies `RifLocation` and `Alpha`, and on `case 2:`, which sets visibility, calls `UpdateToolResults` and `ApplyStyle`. The shape-match view only handles `case 2:` to copy its `ResultFrame`. The contract lives only in those paired literals, and one comment in the OCR view spells it out in prose.

The parameter side is worse. One model passes `(int)paramType.hRoi`, another passes `(int)ParamView.AVAILABLE_PARAM.INT_SCORE`, and a third passes a bare 3. All of them mean the same thing: refresh the parameter view because some value changed. The comments even say every setter sends the same key "whichever value changed". Borrowing an unrelated enum member makes it look as if only the ROI or the score changed, which is misleading.

I'll add a single enum of update codes in the library namespace. It needs members for the ROI pose, the results redraw, the pre-run mode flag and the parameter refresh. I'll use it at both the call sites and the `case` labels, casting to `int`, so the `UpdateValue(int)` signature stays as it is. Changing the parameter type to the enum would be tidier. But it would ripple into every `ParamView` and ROI override, and into any external caller, so I'll keep the int and just name the values. I'm also not going to reuse `paramType` or `AVAILABLE_PARAM`, because their members already carry other meanings.

The key constraint is that the numeric values match what each receiver already expects. ROI has to be 1, RESULTS has to be 2 and PRE_RUN_MODE_FLAG has to be 6, or the existing switches stop matching. The parameter code is the tricky one. The bare-3 callers suggest PARAMS is 3. But the callers that used `paramType.hRoi` and `INT_SCORE` may have had different numeric values, so I still need to check each of those parameter views' switches. If a view keyed off those specific numbers, it has to be updated to match PARAMS, otherwise its refresh silently stops. The `_roiChanged` and `_externalROIChanged` handling in the `Result` setter should keep the same order: a RESULTS refresh first, then the pending ROI push, then clearing the flag.

I'll also fix the comments that describe the old keys, such as the "hRoi key" and "INT_SCORE" wording, so they refer to the parameter code. A test should set a coordinate and check that the ROI view repositions. It should toggle visibility and check that the results redraw. It should change a parameter setter on each tool model and check that the view refreshes. It should also check that an edit through `XRoi` is pushed exactly once on the next `Result` assignment.